In the method of LiveStrategyEngine that builds the remote candidate rows, three local variables carry names that do not match what they hold. The result of TankCapacity is called "fuelNeed", the per-game 0.03 constant is called "rainRate", and the result of DamagePenaltyPerLap is called "trackTemp". These names mislead anyone who reads or debugs the strategy inputs, the cache check or the scoring call, and they make a wrong argument order easy to miss. Please rename these locals to match their meaning, with no change in behaviour.

The method resolves a fuel-per-lap estimate and then computes three values from the player and snapshot. It calls TankCapacity(player, fuelPerLap) and stores the result in a local named fuelNeed. It picks 0.03f when snapshot.GameId equals YellowLine.Eq() and 0f otherwise, and stores that in rainRate. It calls DamagePenaltyPerLap(snapshot) and stores the result in trackTemp. These three locals feed the StrategyInputs constructor, the rounded-input cache check that decides whether to return _remoteCandidates, the _scored* fields that record the last scored inputs, and the argument list of the scoring call further down.

The names are wrong, and the code around them shows it. The cached fields are _scoredTankCapacity and _scoredDamagePenalty, yet they are compared against and assigned from fuelNeed and trackTemp. A value called trackTemp next to a separate _trackTempTrend.FalloffScale adjustment is particularly confusing, because a reader would expect it to relate to track temperature, and it is really a damage penalty. The 0.03f value depends on the game id, not on weather. It sits in the slot that probably takes a fuel effect, so rainRate tells the reader nothing true. What YellowLine.Eq() stands for is unclear, and I am not touching it.

I am choosing a straight rename of the locals, not restructuring anything. The new names follow the names the code already uses. tankCapacity matches TankCapacity and _scoredTankCapacity, and damagePenalty matches DamagePenaltyPerLap and _scoredDamagePenalty. For the 0.03f constant I am using fuelEffect, since that is the role it plays in the inputs. I could also pull that constant into a named field or helper, but that goes beyond fixing the misleading names, so I am leaving it for later. Reordering constructor parameters or changing the StrategyInputs shape is also out of scope.

Every use has to change together, or the method will not compile. That means the StrategyInputs construction, the long cache condition (the tank capacity comparison at one decimal and the damage penalty comparison at two decimals), the two _scored assignments, and the three positional arguments in the scoring call. In that call the order stays tankCapacity, stopLoss, fuelEffect, falloff, _fuelReserve, damagePenalty. I am keeping every argument in the slot it already occupies, because the rename must not swap any values. While I am here, I should check that the callee's parameter names for those slots agree with the new local names. If they do not, that would point to a real ordering bug, which I would raise separately and not fix quietly.

The edge cases are the same as before, because the logic does not change. The early return for non-positive pace, the int.MinValue first-run guard, the rounding precisions and the Rules and SelectedStops equality checks all stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

The existing tests should pass unchanged, since this is a behaviour-preserving rename. If I add a check, it should confirm that the recorded Inputs put the TankCapacity result in the tank capacity position. It should also confirm that the game-dependent 0.03 appears only for the matching game id, and that the DamagePenaltyPerLap value lands in the damage penalty position. A second check should call the method twice with unchanged rounded inputs and confirm that the cached candidate rows are returned the second time.